Several screens that list patients (the visit-deactivation list with its patient grid, the PPIP report list, and similar Cyvinia and Tornerix screens) go wrong when a refresh returns a shorter list while a later row is selected. Deactivating the last visit of the patient in the last row, or re-running a search that now has fewer patients, can leave the selection pointing past the end. Then the wrong details are shown, or an error pops up. After such a refresh the screen should keep the patients that remain and show the selected patient's own data. Buttons should stay enabled while patients remain, and no message should appear.

On each refresh these screens rebuild their list (`_assistiti`, `assistiti`, `pazienti`, `trovati`), some sort it, and hand it straight to the binding source as `DataSource`. The binding source's `Position` still holds whatever row was selected before. If the old selection was row 1 and the new list has only one element, the grid and its bound detail views take the new data while the position is out of range. Probably that is what leads to the detail grid (`dtgPpip`, the visits grid) showing stale data, or to an error dialog when a patient drops out after deactivating their last visit or PPIP.

The code already suggests the fix: clamp `bsAssistiti.Position` (or `bsPazienti.Position`) to at most `Count - 1` of the new list just before assigning `DataSource`. That keeps the current row when it is still valid and falls back to the last one when it isn't. I prefer this to resetting to 0 on every refresh, because resetting would throw away the user's selection in the common case where the list didn't shrink. For an empty list the value is -1 (or 0 when `trovati` is null), which is fine with no rows. Every screen with this pattern needs the same line, including both code paths in the Galvevia visits screen and the Cyvinia search.

In this test file I want to pin two things. First, on the visits screen, deactivating the only visit of the patient in the last row leaves just "Amato" in `_assistiti`, one row in `dgvPazienti`, `btn_NullificaAccessi` still enabled, and no messages. Second, on the report screen, selecting the second row and then refreshing to a single-patient list binds `dtgPpip` to exactly that patient's `Ppips` list.